Importing a sheet drawing leaves its source DWG held open after the import finishes, and the side database that reads it is never released. After an import, the file should be free to be overwritten, deleted or re-exported, and the memory should be returned.

Today ImportSheets builds a document-less Database and calls CloseInput(true) before ReadDwgFile has run. At that point nothing has been read, so there is no input to close. The later ReadDwgFile then opens the file, and nothing ever closes that input. The database is also never disposed, so the file handle and the database probably stay alive until finalization. To fix it I call CloseInput(true) right after ReadDwgFile, which forces everything to load and releases the file. I also turn the declaration into a using declaration, so the database is disposed when the method returns, after the model space and paper layout have been copied.

I prefer this to an explicit Dispose at the end because it still runs when Copy throws. I need to check that _copyModelSpaceService.Copy and the layout copy keep no object or ObjectId from db past the method, and that the project's C# version allows using declarations. A test should import a file and then open that same file for exclusive write or delete it, and this should succeed.